The time picker's hour and minute boxes misbehave in two ways. When a box has been cleared and the user presses Up or Down, the step works on the empty box instead of starting from the last known time, which the mouse wheel already does. And typing a digit anywhere but the end of a box is checked as if it had been typed at the end. So an out-of-range value such as 905 can get in, while a valid one can be refused. Arrow keys should behave like the wheel, and validation should match what the box will actually contain.

In UserControl_PreviewKeyDown, Left and Right move focus between HourTextBox and MinuteTextBox, and Up and Down go straight to ShiftUp or ShiftDown on whatever selectedTextbox holds. If the user has cleared the box, there is nothing sensible to step from. The wheel path already refills from lastValue first. I'll do the same for Up and Down. When selectedTextbox.Text is null or whitespace, I set Value = lastValue before shifting. Setting Value also makes up for the binding not being two-way. Left and Right stay untouched, and non-empty boxes step exactly as now.

ValidateInputForMinutes removes the selection, which is right, but then appends e.Text to the end of the result. The caret position is ignored. With "05" and the caret at the front, typing "9" really produces "905", yet the check tests "059" = 59 and lets it through. I'll insert e.Text at txtBox.SelectionStart instead. After removing a selection of that start and length, SelectionStart is still a valid insert index, so this holds for both the selection and no-selection cases. The doc comment needs the new example.

Tests should pin down the following. Up or Down on an emptied hour or minute box ends up one step from lastValue. With the caret at the end of "05", typing "7" is accepted. With the caret at the start, typing "9" is refused. Replacing a selected middle character tests the right string. The minimum/maximum comparison lower in the method is unchanged, but it's worth confirming it gets the new test value.